The settings code in the shared-settings area is hard to read because of misspelled or meaningless local and method names. Examples are pemviousVersionItem, retvalS, RepareSettings, xemNode, xeM, trg, cctr and UpdateNotifierInterseptor. These names slow down review and make searching the code unreliable. I want the identifiers renamed to correctly spelled, descriptive names that say what each value holds. Runtime behaviour must not change: the same settings are created, copied or repaired, and the same return values are produced.

In this file, the version-settings routine fetches the current version's item and the previous version's item. The previous one is held in a variable spelled pemviousVersionItem. When neither item exists, it calls CreateSettingsForVersion and stores the result in retvalS. A null result there means ShowWarningAndExit; otherwise the result is ExitProcess. When only the previous item exists, it calls CopyPreviousVersionSettings. Separately, a misspelled private method, RepareSettings, handles the broken-settings path. Its doc comment says the broken folder is moved aside rather than deleted.

The fix is a pure rename. I use previousVersionItem, and RepairSettings for the method. For retvalS I pick userConfigFilePath, because the null check only makes sense if CreateSettingsForVersion returns the path of the user config file it created. I still want to confirm that return type before settling on the name. I rename rather than restructure the branches, because the logic is fine and mixing edits would blur review. RepairSettings is private, so its only caller should be the else branch in this same file, but I will search the project to be sure nothing else refers to it.

The same cleanup spreads to sibling files. In the user-rights code, xemNode and xeM become itemNode, trg and cctr become target and childControl, and retf and ret become adminRightsRoot, guestRightsRoot and rightsRoot. UpdateNotifierInterseptor becomes UpdateNotifierInterceptor, along with its delegate construction. In the locations code, variables named ...Section that hold location elements become ...Location, and fullFileName becomes configurationPathRoot. Tests only need to confirm that the build succeeds and that existing settings-manipulation tests still return the same enum values in each branch.